The method on the localization class that returns translated UI text has a name that says nothing about what it does. Every dialog title, prompt, button label, tooltip and progress message goes through it, including the brain-creation action with its file dialog and progress dialog. Anyone reading or writing these call sites has to already know what the method is. I want this lookup to carry a plain, descriptive name that says it fetches localized text, used consistently at every call site. Arguments and the strings shown to users must stay exactly the same.

In `CreateBrainWithHelpContextAction`, the file dialog gets its two text arguments from the localization class `_xx___x_xx__x__xx_xxxxx_`, reached through `_x_xxx__xx_xxx___`. The progress dialog message handed to the `CreateBrainWorker` comes from the same place. Each call goes through a method whose name, `_x__x_x__x__x_xxxx_x_x_x`, is unreadable, and passes an `Unscramble(...)` key, `0` and `false`. The same pattern appears in the confirmation dialog with checkboxes, in the calendar event cancel/confirm prompts (some written with a fully qualified `WelreLio.` prefix), and in the button row's cancel/open buttons and tooltips. Nothing is broken at runtime. The problem is that the most common text-lookup call in the UI reads as noise.

The fix is to rename the method at its declaration to `GetText` and update every caller. A thin wrapper named `GetText` that forwards to the old method is also possible, but it leaves two names for one thing, and the unreadable one would keep spreading. A straight rename keeps a single entry point and adds no indirection. The arguments do not change: the same `Unscramble`/`Decode`/`DecodeText` key expressions, the same `0` and `false`. The strings users see stay identical.

Overloads are the main edge case. One dialog's `BuildUi` passes `_subject` as the second argument instead of `0, false`, so there are probably several overloads, likely one that formats in a value. All of them need the new name, or some call sites will stop compiling. Before settling on the name I also need to check that `GetText` does not already exist on that class with a clashing signature. I should also look for anything that finds the method by its string name, such as reflection or resource tooling, because a rename would not update those.

The rename has to reach every file that calls the lookup, not only this action. That includes the qualified calls in the calendar code and the button-row code that uses `DecodeText`. Some callers go through `_x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_`, some reach the class directly inside the `WelreLio._xxx__xxxxxx___xx____xx` namespace, and some use the full `WelreLio.` path. A search for the old identifier should return nothing when I am done. The compiler will catch any missed direct call.

For verification, a successful build across the solution is the first check. Beyond that, a test should confirm that calling the renamed method with a known key returns the same localized string as before, for both the plain and the formatting overload. Where UI tests run (the button row already changes sizes under `RuntimeOptions.UiTestingEnabled`), checking a dialog title or button label would confirm that the visible text is unchanged.